TCommon's class methods take a class reference as Self, but TCommon offers no class-reference type and no ready instance of one. So callers cannot invoke those methods the way other classes allow. A single shared class reference for TCommon is needed, usable from any call site.

TCommon has class methods that expect a class reference as their Self argument. Unlike TColorScheme, which is getting an "n" class-reference type plus a TMetaClass singleton, and TMainForm, which is getting a MetaClass, TCommon has no such type at all. Callers have nothing to pass. The fix is a nested class deriving from Borland.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to typeof(TCommon).TypeHandle, so the reference resolves to TCommon. It also carries a static readonly instance, fm, as the one shared value.

I am not splitting this into a base type and a separate sealed meta class as TColorScheme does. Nothing is said to derive from TCommon's reference, so one class holding its own singleton is enough. The name "o" and the field "fm" are unclear, but they probably have to match whatever the class-method call sites elsewhere already use; those sites still need checking. A test should confirm that TCommon.o.fm is non-null, is the same instance on every read, and carries TCommon's type handle.